The cart tests cover configuration and transmitter parsing, but nothing exercises two pieces of runtime behaviour that a cart author depends on. The first is the multi-wheel motor routine. It is supposed to ramp the sent speed limit toward the configured threshold, scale the per-wheel speeds so their ratios survive the cap, and convert between metres per second and motor RPM for the wheel diameter and gear reduction in both directions. The second is the adapter's report of which timestamped devices have gone stale. I want both covered by tests that use mocked hardware, so that regressions surface without a real cart.

Right now the tests build `MultiCart`, `SteerCart` and the other cart definitions, then check parsed values such as the transmitter fields. None of them drives `MultiWheelMotorRoutine.Operation` and none of them touches `ComponentAdapter.ReadTimeOutDevices`. Both of those talk to hardware through adapter members, so the missing piece is a way to fake the adapter. I plan to bring in NSubstitute. `Substitute.For<MultiWheelComponentAdapter>()` lets me stub `ReadLeftFrontWheelSpeed` and check the `Write...WheelSpeed` calls. `Substitute.ForPartsOf` keeps the real `ReadTimeOutDevices` logic on an abstract adapter. The alternative is a hand-written fake subclass for each adapter, which is more code and gives no call verification.

For the motor test I set up the cart fresh through `Folder.Fresh`, with `GhostMode = false` so the routine actually writes, and I call `ChassisInit`. The conversion factor comes from a 150 mm wheel and a reduction of 20: 1/(π·150)·20·60·1000 RPM per m/s. I am assuming the multi-wheel defaults use those values, and I still need to confirm that. I set left front to 1 and the other wheels to 0.5, with `ThresSpeed` 1 and `SendThresSpeed` 0.3, then run one `Operation(0)`. After that step `SendThresSpeed` should have moved up but stayed at or below 0.4. I keep that bound loose because the ramp step size is internal. Left front should be written near 0.3 m/s converted to RPM, and left rear near 0.15, which preserves the 2:1 ratio. The tolerances are wide for the same reason. The stubbed read of 0.5 m/s worth of RPM should come back as `ActualSpeedLeftFront` equal to 0.5, which checks the reverse conversion.

For the timeout test I need a concrete set of devices, so I declare an abstract `TimedAdapter` with two `DateTime` fields. One is tagged `[CanTimeout("lidar", 100)]` with an explicit limit. The other is tagged `[CanTimeout("imu")]` and relies on the attribute's default, which I expect is under a second but should check. If lidar is a second old and imu is fresh, the result should be just "lidar". Once imu is also made a second old, the result should be "lidar, imu". That pins both the comma-space separator and the ordering by field declaration order.

One edge case is that `DateTime.Now` is read at different moments in the test. The one-second margin is far larger than any plausible default limit, so the test should not be flaky. No production code has to change for this, only the test project's reference to NSubstitute, which I need to make sure is present.